The test suite now seeds a Lynx panel type and a Lynx account, but the report tests don't cover them. The Panel Details test still expects Panel One to be the first row, which no longer holds once Lynx sorts ahead of it by name. Nothing checks the RF Jamming report for Lynx panels. Nothing checks that the seeded Generic release offers that report in the Reports window alongside the other report types. I want the report tests to match the seeded data and to pin down both the Lynx jamming report and the report list the Generic edition shows.

The Report helper opens FrmReports through ModalForm.Run. It runs an optional prepare step, then calls the named private routine through ShellFormsTests.CallPrivate with no arguments, and returns the text of the temporary .xls file. That works for SavePanelDetails. It can't reach SaveUserReportDetails, which needs a report number, and the RF Jamming report for Lynx panels is number 8. So the helper must be able to pass arguments.

I'll add an optional args array that defaults to Nothing, and pass If(args, New Object() {}) to CallPrivate. I prefer this to a second helper. Existing callers stay exactly as they are, and the temp-file and modal-form plumbing stays in one place. The new test then calls Report("SaveUserReportDetails", args:=New Object() {8}). It expects the "RF Jamming - Lynx Panels Report" title and a row with sequence 1, the Lynx account number A01001-9012, a panel type name starting with Lynx, a 1, and "Disabled". I'll match the panel name with Lynx[^\t]* rather than an exact string, so a revision suffix doesn't break it. The "Disabled" expectation relies on the Lynx image's jamming feature being off. The RF Jamming configure test elsewhere resets that image to zeros in its Finally block, so the order in which tests run shouldn't matter, though that is worth keeping in mind.

Panel Details lists panel types by name, so Lynx now comes first. The Panel One Rev 1 line therefore carries row number 2, not 1. The active-account count for type 10 is still computed from CompiranhaView. I'll update the comment to say the rows are ordered by name.

For the edition check, the report types in cboReportType depend on what Initialize_Company_Build in shell32.GLOBAL_Renamed loads at start-up. The comment says it reads the fixed Releases table. It is a non-public shared method in the Download32 assembly, so I'll load the type and invoke it through reflection before opening FrmReports. Then I'll read the combo items in the form's callback. Calling it explicitly makes the test independent of whatever start-up state other tests leave behind.

That test should pin the exact list and its order: Panel Details, RF Jamming Report, Accounts Information report, CS Phone Number Report. An exact match catches both a missing entry and an unexpected one. Together with the data-level report test, it shows that the Generic release exposes the jamming report and that the report produces the expected content for the seeded Lynx account.